When wild multipliers are generated individually, each wild on the board can get its own multiplier value. The wild entries recorded for a winning line do not keep which multiplier each wild drew. Every entry gets the last index drawn in the spin instead. Any logic or client display that relies on a wild's index can therefore show or use the wrong multiplier. Each recorded wild should carry the index that belongs to its own multiplier.

In the Individual generation mode, the loop over reels and visible rows calls GetMultiplier for every Hi_Wild. It passes multiplierSetForTheSpin._multiplierIndex by ref, so that single field is overwritten on each draw. The per-position multiplier values are kept in the _individual grid, but the indices are not. Later, when wins are turned into WildEntry records, the multiplier comes from _individual at the wild's reel and symbol position, while _index always takes m._multiplierIndex. With more than one wild, that is just whichever index was drawn last. The value and the index can then disagree.

I will add a parallel grid, _individualIndex, with the same dimensions as _individual. I allocate it in the same branch and write the index right after each GetMultiplier call. When building the WildEntry, I choose the index the same way mult is chosen: from the grid in Individual mode, from _multiplierIndex otherwise. Non-wild cells stay 0, which matches the default for _multiplierIndex, and those cells are not read as wilds anyway. The other generation modes keep using the shared index. Storing a tuple or a small struct per cell would also work. A second int grid is the least intrusive next to the existing _individual. Anything that copies or serialises the multiplier set may need to carry the new grid too, which still needs a look. A test should place two wilds that draw different multipliers and check that each WildEntry's _index matches its own _multiplier.